The socket code for the vPort connection has misspelled and misleading names. The receive-length local is spelled "Lenght", and the version-check helper is spelled "Copmare". The variable that holds the result of a socket Send is called IATreadBytes, which suggests bytes read rather than sent. These names make the code harder to read, search and review. I want the names spelled correctly and describing what they hold. Connection, version check and send behaviour must not change at all. This is part of a wider spelling cleanup across the project.

In VPortOpenSocket, the number of bytes returned by VPortSock.Receive goes into iReceiveLenght. That value then bounds the ASCII decode of KeyBuffer. If the reply starts with "MESSAGE ROUTER VERSION", the code splits it on spaces and passes the fourth token to the private static helper CopmareProgVersion, along with PRG_VERSION_MIN. Further down, the send path stores the result of VPortSock.Send in IATreadBytes. It maps 0 to -1 and otherwise returns the count. That name is actively wrong: the value is a count of bytes sent, not read. So I want a name that says "sent", not just a typo fix.

This is a pure rename. I keep every expression, condition and return value exactly as it is and only change the identifiers. The receive length gets the correct spelling. The send result gets a name that says bytes sent. The helper gets the correct spelling. The helper is private static, so its callers should all be in this class, but I still need to search the project for any other reference to the old spelling before renaming the declaration and its call together. The locals are confined to their methods, so they carry no risk outside them.

The same cleanup runs through other files: Recieved and ATOSTART spellings, misspelled parameters, ReadStartAguments, InitializeBackgoundWorker, and the strDecription field. I need to make sure each renamed member has every use updated, so the solution still builds. For tests, nothing observable should move. A check should pin that a "MESSAGE ROUTER VERSION" reply still drives the version comparison the same way. It should also pin that the send path still returns -1 when zero bytes are sent and the byte count otherwise.